When a reward contains several boxes, closing the first box's opening window shuts the whole rewards flow, so the remaining boxes never get opened in sequence. After each box window closes, the next pending box should open, and the rewards window should close only once none are left.

Right now, when the current reward is a box, I block tutorials and open the "openBoxMenu" window with an OpenBoxWndContext whose close callback always calls CloseOpenBoxesWindow. Any boxes still queued in currentBoxesList are dropped the moment the first box window closes. The fix belongs in that callback. If currentBoxesList is non-null and has entries, it calls OpenNextBox. Otherwise it falls back to CloseOpenBoxesWindow. The list already drives sequencing, so I check it at close time instead of capturing a count up front. I also guard against null so the callback can't throw if the list was cleared.

Tutorial gating still needs a look. The box window's OnClose lifts the block, and the next box sets canActivateTutorial to false again, which should be fine. I'll update the comment to match. A test should cover one box, which closes as before, and several boxes, where each opens in turn and the window closes after the last one.